The field in Car that stores the car's baseline top speed is named as if it were a scratch value. It is actually the speed that maxSpeed is restored to after a collision or dizziness wears off. The field should be renamed so its purpose is obvious to anyone reading or tuning the speed-recovery logic. Behaviour must not change.

In Start, Car copies maxSpeed into tempMaxSpeed. After that the field is only read: in the lost-control branch, when control comes back, maxSpeed is set to tempMaxSpeed. In the bounce handling, maxSpeed is first set to the current velocity magnitude, and if the car is dizzy and that value is below tempMaxSpeed, it is raised to tempMaxSpeed. So the field is the car's configured normal top speed. The name "temp" suggests a short-lived value that gets overwritten, which misleads anyone reading these recovery paths. I'm renaming it to normalMaxSpeed.

The field is private, so the rename should stay inside this class. Subclasses that override Start still call into the base here, and they probably don't touch the field, though I'll check for any reflection or serialization by name. As a private non-serialized field, Unity won't lose inspector data over it. Every read and write has to switch together: the assignment in Start, the restore on regaining control, and the comparison and assignment in the dizziness bounce. This is a pure rename, so a test only needs to confirm that maxSpeed still returns to its starting value after a stun ends.